Some comments in RecordingOrchestrator point at code by line number, such as "the TryAdd at line 611", "line 420" and "line 616". Those numbers are already wrong, and every edit to the file moves the code further from them. The same file gives the concurrent-start loser's lookup of the winning recording a variable name that says nothing about what it holds. The comments should point to the code they mean in a way that stays correct as the file changes, and the names should say what they hold. That keeps the race-handling logic readable.

StartAsync first checks `_bySession` for an existing recording for the session. It later registers the new recording in `_byRecording`, then calls `_bySession.TryAdd` to enforce one recording per session. The comments that explain this race send the reader to "line 611" and "line 616". The note on game-specific input methods says the selection "happens at line 420", yet that comment itself sits at line 440. These numbers no longer match the file and will keep drifting. When the loser of a concurrent start finds the winning entry, it binds it to a variable called `conjurer`. That name is unclear and hides the fact that this is the winner's recording.

I will replace each line reference with a description of the code it means: "the _bySession.TryAdd further down", "when its _bySession.TryAdd fails", and "the gameInputMethod lookup below". I choose descriptions over corrected line numbers because corrected numbers would go stale on the next edit. Naming the operation lets a reader search for it. I also rename `conjurer` to `winner`, which matches the surrounding comment about handing back "the winning start's recording". The returned `RecordingStartResult` still takes Id, TempPath and FinalPath from the same entry with Started = false. Behavior stays the same.

The same clean-up goes through related files. In the OCR engine, a cached read variable gets a sensible name. In ConfigFacade, the locals are misleading: `micDeviceId` holds a 20000 bitrate, and `excludeOwnApp` holds the keyboard/mouse flag. Renaming them changes no values that are passed. No test should change outcome; the existing start, stop and concurrent-start tests should still pass unchanged.